In `OnDataReceived`, the materialized copy of the incoming options is called `options2`. The name says nothing about what it holds and is easy to confuse with the `options` parameter. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `OnDataReceived` turns the incoming enumerable into an array once. It reuses the argument if it is already a `FormFieldOption[]`, and otherwise calls `ToArray`. It stores the result in `options2`. That array feeds the `Where` filter that builds `optionsToAdd` inside the `_itemsLock` block. It is used again after `FieldOptionsUpdated` fires, to set `IsEnabled` from `Count() != 0`. The trailing "2" only says "second thing called options". A reader has to work out that it is the same data as `options`, enumerated once. `receivedOptions` says what it holds and keeps it apart from the parameter.

This is a pure rename, so I leave the logic alone. That includes the lazy filter the comment warns about and the `Count()` call on an array. Those are separate questions. Mixing them into a naming cleanup would make any change in behaviour hard to spot. Both uses of the variable have to be renamed together, or the code will not compile. I am also clearing out numbered locals elsewhere, such as `profileField1` in the designer view. No new test is needed. The existing tests for option loading and `IsEnabled` should pass unchanged.